The row-type values are spelled differently across the Perechen forms. This file writes them in lower case (add, update, delete, renew), another form writes them in Pascal case (New, Update, Renew, Delete), and yet another refers to Canceled. The labels the user sees already say NEW, UPDATE, DELETE and RENEW. Because the references disagree, the forms cannot all build against one set of names. I want every form to use one consistent set of names that matches those labels. The "Отмена" check, the row-type filter and the active-rows filter must keep working exactly as they do now.

This file checks `RowTypeEnum` in four places. The "Отмена" handler refuses any row that is not a delete, renew or update row, unless some other row has deleted it (`DeletedByRow` set). When it collects related rows, it keeps only delete rows with the same `ReportStartDate`. The filter setup fills `cbRowTypeFilter` with one item per row type, and a `FindAll` keeps the add, update and renew rows. All of these use the lower-case members `add`, `update`, `delete` and `renew`.

The grid icon code in another form compares against `New`, `Update`, `Renew` and `Delete`. The row-state switch there also uses `New` and `Delete`. So this file and that form are written against different spellings of one enum, and they cannot both compile against it. The combo box text already reads "Добавить (NEW)", "Изменить (UPDATE)", "Удалить (DELETE)" and "Продлить (RENEW)". Upper-case members therefore line up with what the user sees, and probably with how the types appear outside the UI. I will make NEW, UPDATE, DELETE and RENEW the one spelling everywhere. I will not add aliases or keep two sets of names: duplicates would hide which spelling is the real one, and the next form would drift again.

In this file the work is a pure mapping: `add` becomes NEW, and `update`, `delete` and `renew` become their upper-case forms. No condition changes. The "Отмена" guard keeps its three `!=` checks joined by `&&` with the `DeletedByRow == BaseDTO.Int_NullValue` test. The related-rows check still requires a DELETE row with an equal `ReportStartDate`. The active-rows filter still leaves out only DELETE. The first combo item keeps its null `Value` and empty `Text`, so the comment about `btnEditFilter_Click` never casting it stays true. The other four items must carry the members that match their own labels, because `btnEditFilter_Click` casts the selected `Value` back to `RowTypeEnum`.

Other places need the same rename: the icon loop and the `SelectedRowState` switch in the grid form. The report-loading code that compares against `Canceled` also moves onto this naming. There it becomes DELETE, which is not a one-to-one rename, so that spot deserves a careful look to confirm that loading the parent row through `rowDB.LoadRow(row.ParentRowID)` is right for delete rows. The same grid form also switches from `HasCurrentReportState.Yes` to `HasCurrentReport.True`, so the whole set has to be built together. Any other code that persists or parses row types by name should be searched too, since a stored name would no longer match.

A test should confirm three things. First, the filter combo offers the four types, and choosing each one keeps only rows of that type. Second, the active-rows filter keeps NEW, UPDATE and RENEW rows and drops DELETE rows. Third, "Отмена" shows "К выбранной строке не может быть применена операция \"Отмена\"." for a NEW row with no `DeletedByRow`, and goes ahead for DELETE, RENEW and UPDATE rows and for a NEW row that another row has deleted. A check that each row type still gets its own icon in the grid would catch a wrong mapping in the other form.